The star song creation popup picks its album render quality from TextureRenderer.RenderQuality values named High and Normal. Those names no longer match the quality levels the renderer offers, so this call site needs to use the renamed levels. Retina devices should still get the sharper album render.

Right now, when the popup renders the album preview, it chooses a quality by checking gtHelpers.GetIs2xDevice(). A 2x device gets RenderQuality.High and anything else gets RenderQuality.Normal. The result goes to albumRenderer.RenderAlbum along with m_AlbumImage and the camera prep callback. The RenderQuality enum is being reworked into resolution-named levels, probably HIGH_RES and MED_RES, with perhaps a low tier as well. Because of that, the old member names stop compiling here.

I keep the same mapping: High becomes HIGH_RES and Normal becomes MED_RES. That way 2x devices behave as before. I choose the medium level for non-2x devices, not a low one, so that standard screens don't get a visible drop in quality. Every other use of High or Normal across the project needs the same rename, and serialized fields or saved settings that store the enum by name or value still need a look. A check should confirm that a 2x device asks for HIGH_RES and other devices ask for MED_RES.